On the hub settings page, ticking the Serial connection option does not preset the serial port. Instead it re-selects a WiFi address, so the COM port dropdown keeps whatever it had and the hub's saved COM port is never chosen for the user. Choosing Serial should preset the hub's own COM port when it is listed, or the first listed port otherwise. The page also has to keep building and saving correctly now that the wired Ethernet connection method goes by a new enum name.

The three connection checkboxes work like radio buttons. Each setter ignores the bound value, sets ConnectionMethod, and then presets a selection. The Serial setter, though, checks WiFiIPs against Hub.SavedIPAddress and writes to SelectedWiFi. A user who switches to serial gets no COM port preselected, and the WiFi selection is quietly changed as a side effect. A sibling page has the same mix-up, and I am fixing it the same way there. I still need to check what the WiFi setter in this file presets.

The fix is to make the Serial setter mirror the Ethernet one, but over the serial data. If the hub's COMPortName is listed, select it. Otherwise select the first port. An empty list leaves SelectedComPorts as it was. I can't just copy the Contains pattern the other setters use, because here ComPorts holds entries that carry a Port property rather than plain strings. So I match with Any on p.Port and take ComPorts[0].Port as the fallback. That needs System.Linq. I'm also bringing in the TorriTor and System.Threading namespaces for this page.

The Ethernet connection method is now called WiredEthernet, so both the Ethernet getter and setter and the save branch that writes Hub.SavedIPAddress from SelectedEthernet have to switch from EthernetIP to it. Otherwise the page won't compile, or Ethernet won't save. A test should pin down four things. Selecting Serial with the hub's COM port present selects that port. Without it, the first port is selected. With no ports, the selection is left unchanged. Ticking Serial leaves SelectedWiFi alone. The Ethernet checkbox should also still report and save correctly under the renamed method.